Two window-enumeration callbacks each declare their own copies of the SetWindowPos flag values for "no size", "no move" and "no activate". This repetition invites drift and clutters the callbacks. Both should rely on one shared definition of these flags, while still pushing the "Main" and "CoPilot" windows to the bottom of the Z-order without resizing, moving or activating them.

Today SVIPShellControl acts on windows whose class name is "Main", and PushBackNavigationWindow acts on "CoPilot" windows. Each one declares local consts, swpNOSIZE = 0x0001, swpNOMOVE = 0x0002 and swpNOACTIVATE = 0x0010, and ORs them into a SetWindowPos call with HWND_BOTTOM. The values are identical in both places. They are standard Win32 flags, so they belong beside the SetWindowPos import and HWND_BOTTOM rather than inside each callback. Leaving them local means a third caller would copy them again.

I'll switch both calls to shared names in the usual Win32 style: SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. I still need to check whether class-level definitions already exist. If they don't, they have to be added once, with exactly the same values and a type that matches the flags parameter of the SetWindowPos declaration, so the call still compiles. I'm not changing behaviour: the class-name checks, the use of HWND_BOTTOM and the return value of true stay as they are. A test, or a manual check, should confirm that both the "Main" and "CoPilot" windows still drop to the bottom without moving, resizing or taking focus.